The Financial area of the ContractsManagement MVC project does not build cleanly. The partial declarations of FinancialDocumentManagementControllerGenerated name the management controller base class under different namespaces: one under the Financial controllers namespace, another under a Common controllers namespace. C# requires every partial declaration that names a base class to name the same one. The generated controller files also import many namespaces from unrelated modules that nothing here seems to use. All partials should derive from the single shared ContractsManagementManagementControllerBase so the project compiles, and the imports should be cut to what is actually needed.

FinancialDocumentManagementControllerGenerated is an abstract partial class split across several files in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. In this file it derives from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase, closed over FinancialDocumentManagementModel. Another partial of the same class derives from AlneDex.ContractsManagement.Mvc.Common.Controllers.ContractsManagementManagementControllerBase. These are two different fully qualified types. The compiler rejects partial declarations whose base classes disagree, and even if one of those types is missing, the reference cannot resolve. Either way, the class cannot be built as it stands.

There are two obvious fixes: move the base class into the Financial namespace, or into Common. Neither feels right to me. The base class is a shared ContractsManagement concept and does not belong to Financial. The Common.Controllers namespace also looks like something the generated code has been drifting away from. I will point every partial at one name: AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. I keep the same generic argument, FinancialDocumentManagementModel, so the model contract does not change. I still need to confirm that the base class actually lives in AlneDex.ContractsManagement.Mvc, or put it there, and that its generic constraints accept this model.

The file also imports many namespaces it probably does not use. These include the expression rule application libraries, the view convention engine, the translator, the Community and Tendering helpers, and a long run of ContractsManagement entity and service contract namespaces such as Parameters, Validation, Rectification, Procurement, Bl, BlTemplate, Dlms, Forms, Custom, Rating and CatalogItem. Those imports are not harmless. If any of those namespaces has moved or been removed in the wider restructuring, a dangling using is a compile error by itself. Even when they resolve, they tie the Financial controller to modules it does not depend on. They also make ambiguous type names more likely. That matters here because the same simple base class name may now exist in more than one imported namespace. I will keep the namespaces the class still needs: Caching, Common, DocumentsManager, EntitiesBase, Helpers, MetaModels, MvcLib and its Expressions, Helpers, Models, TreeModel and ViewElements namespaces, the ReferenceData models and client, Tendering models, the ContractsManagement root and Financial entities, the root and Financial service contracts, and the Mvc.Helpers namespace.

The edge case is a using I remove that some member further down in this file still relies on. It might appear in an attribute, a generic argument, or an extension method, which is easy to miss. Extension methods are the real risk, because nothing names the namespace at the call site. If anything stops resolving after the trim, I put back that one import and nothing else.

This file cannot be fixed alone. Every partial of FinancialDocumentManagementControllerGenerated has to name the same base class. The sibling generated files need the same import cleanup. That includes dropping references to the DataSheetManager offline filler and controllers, Eform, Marketplace invitations, the templates manager and System.Linq.Dynamic. Any hand-written partial of this class must not name a conflicting base either. If a code generator produces these files, its template probably has to change too, or the next regeneration brings the mismatch back. That still needs a look.

The real check is that the Financial MVC project compiles with no partial base-class conflict and no unresolved namespace. Beyond that, I want a test that pins the class hierarchy. It should assert that FinancialDocumentManagementControllerGenerated derives from AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase of FinancialDocumentManagementModel. A quick smoke run of the management actions would also confirm that routing and behaviour inherited from the base still work.